Writing a hotspot's Position, Size, HotSpotImage or Hint through the scene-wide XML updater does nothing for the intended scene. The value never lands on that scene's hotspots. Calling it with a scene id and "/Hint" should update that scene's hotspots and leave other scenes untouched.

The scene-wide updater walks the nodes matching sName and works out each node's owning scene id, called str, by reading PVImageId from an ancestor. If str equals sId, it writes the value. Right now "/AddImagePosition", "/HotSpotPresent", "/Position", "/Size", "/HotSpotImage" and "/Hint" all take the id from ParentNode.ParentNode. The comment claims that grandparent is the HotSpot element. But Position, Size, HotSpotImage and Hint sit under HotSpotProp, which sits under HotSpot, so the scene that carries PVImageId is three levels up. Reading two levels up reaches the wrong element, so the comparison with sId probably never matches and nothing gets written.

I'll split the condition. AddImagePosition and HotSpotPresent keep the grandparent lookup. The four hotspot-property names read ParentNode.ParentNode.ParentNode, and every hotspot of scene sId is written. I'll fix the comment to match. A test should call xml_Scene_Update for scene "2" with "/Hint" and a value such as "Hall". It should assert that the update returns true, that scene 2's hotspot hint reads "Hall", and that scene 1's hint does not.